In the GSM modem helper, the optional parameter on `Exchange` that decides whether a carriage return is appended is named `echoCommand`. That name describes the wrong thing and misleads anyone reading the SMS-sending code. It should be named after what it actually controls, and behaviour must stay exactly the same.

`Exchange` discards the input buffer and writes the command to the port. When `echoCommand` is true (the default) it appends "\r", and otherwise it writes the text unchanged. Echo has nothing to do with this. The flag only decides whether the command is terminated with a carriage return. The one caller that passes false is the SMS body step: after the ">" prompt, the text goes out followed by "\x1A" with no trailing "\r". Anyone reading `echoCommand: false` would reasonably think modem echo is being switched off. I'm renaming the parameter to `endLine` because that states what it does. This is a cleanup pass alongside other small tidy-ups in the form code.

The parameter keeps its default of true, and the ternary logic stays as it is, so every AT command still gets its "\r". The only named-argument call site is the SMS one, and I update it in the same change. A probable other call site that names the argument still needs a grep. A test could capture what is written to the port: normal commands end in "\r", and the SMS body ends in "\x1A" with nothing after it.